Contact sync tests miss two cases, and both worry us. In one-way sync, a contact already linked to Outlook and then edited there, for example with a new mobile number, must not change ElriTec. The Outlook item should also go back to ElriTec's value. In two-way sync, the links must still hold when the program starts again after the first sync. A change made in Outlook, such as a mobile number, must not wipe the contact's address lines in ElriTec. Users would lose data quietly in either case.

The two-way contact test currently runs the first sync and then edits things on both sides in the same in-memory Outlook session. That never checks whether the links between contacts and Outlook items survive the program starting again. It also only checks that the Outlook-side mobile number "078 9" reaches the comms of lo_changedInOutlook. It does not check what happens to the rest of that contact's address row. When an Outlook item is written back, the address lines are probably rebuilt from the Outlook business address. If that mapping is wrong, address1 and address2 could be emptied or shifted. I'll put a restart, meaning Outlook's store read anew from its file (the shared helper in TestBase), right after the first sync. Then I'll assert that address1 and address2 still read "1 Main St" and "Suite 2". I expect NewContact seeds those values, but I need to confirm that before the assertion means anything.

The one-way test's name says only that new Outlook contacts stay out of ElriTec. That is narrower than the rule: one-way should take nothing from Outlook. A linked item edited in Outlook is the harder case. The sync could see a newer Outlook modification and push it into ElriTec, or it could leave the edit sitting in Outlook. Neither is right. The Outlook item should give way to ElriTec's values, which matches what the event tests now expect for one-way sync. So I'll create Kai, sync once to link him, and set the linked item's MobileTelephoneNumber to "078 9" and save it. The existing one-way scenario then runs as before.

After the sync I'll assert two things. ElriTec's comms for Kai still contain "079 1|6", and the Outlook item reads "079 1" again. That value is probably the mobile number NewContact seeds, which I should check. The existing checks stay in place: the progress window is shown with its title, the new Outlook contact is absent from ElriTec, and Errors is empty. Renaming the test to say that nothing is taken from Outlook keeps its name honest about this wider rule.